Across the Nomina12 repositories and the other repositories that have it (including Carta_Porte), deleteWhereProcedencia logs and swallows only timeouts and SQL errors. Any other failure escapes to the caller, so one unexpected error during a cleanup by origin can crash the calling process. Every deleteWhereProcedencia should instead log any failure and simply return false. deleteWhereUUIDAndProcedencia keeps its present behaviour.

Today deleteWhereProcedencia has handlers for TimeoutException and System.Data.SqlClient.SqlException, each of which writes to LoggerService.LogError. Anything else propagates to the caller once the finally block closes _Connection. For a caught timeout or SQL error, the result is false because resultado stays below 1. I'll add a final catch (Exception ex) after the SQL handler, logging through Messages.EXCEPTION(ex, OPERACION_ACTUAL) at the same TipoLog level. That way the method always ends in the finally and return path, and a failure shows up as false. The specific handlers stay first so their messages don't change.

The scope is deliberately narrow. deleteWhereUUIDAndProcedencia in each repository keeps letting non-timeout, non-SQL exceptions through. Its doc comments and the inline comment here say "as in deleteWhereProcedencia", so I reword them to state the rule directly. The doc comments on deleteWhereProcedencia also need to say that every error is logged and false is returned. A test should make the command throw, for example an InvalidOperationException. It should then check that deleteWhereProcedencia returns false, logs an entry and closes the connection, and that deleteWhereUUIDAndProcedencia still rethrows.